Several table loaders map any header column they don't recognise (anything not in `keyList`) to "NODEFINE". On load those cells are ignored, and `SaveToFile` writes them back empty. So when someone adds a column to a data file before the code is regenerated, then opens and saves the table in the editor, that column's data is silently wiped.

Unknown columns should survive a load-then-save round trip, with their cell contents written back exactly as they were read. Known columns must keep working as they do today, including blank numeric cells staying blank.

Today, in both `CTblWing` and `CTblWingComb`, the header pass rewrites every name missing from `keyList` to "NODEFINE". It logs the "Please Rebuild code" message and carries on. In the per-cell switch during load, the "NODEFINE" case just breaks. In `SaveToFile` the same case appends an empty string. The code comments even admit that such columns come back empty and their data is lost if the table is saved again. Nothing keeps those values anywhere, so the save has nothing to write.

The fix is to keep the row's cells when a NODEFINE column is met, and use them at save time. I'll follow the pattern `spaceList` already sets: a private dictionary keyed by the row struct. In this case it is keyed by `StrucCTblWing` or `StrucCTblWingComb` and maps to `string[]`. I'll call it `cellList`, and it is cleared alongside `spaceList` and `anIndex` at the start of each load.

In the NODEFINE load case I store the whole split line array for that row. In the NODEFINE save case I look the row up and append `cells[i]` for the current column index. I considered keeping only the unknown columns per index, for example a per-row map from column to string. Storing the array reference is simpler, though. It costs nothing extra beyond keeping the split array alive, and it only happens for rows of tables that actually have an unknown column, because the assignment sits inside the NODEFINE case. This relies on the save loop's index `i` being the same header column position used at load. The existing save probably walks the columns in that order through `anIndex`, but I'll confirm it before relying on it.

Edge cases come next. A row whose line has fewer cells than the header must not throw, so I guard with `i < cells.Length` and otherwise write nothing, which matches the old empty output. A row added after load, for instance in the editor, has no entry, so `TryGetValue` fails and the cell is written empty, as before. Keying by the struct depends on its equality. I should check that `StrucCTblWing` and `StrucCTblWingComb` don't override `Equals`/`GetHashCode` in a way that would collide rows, although `spaceList` already assumes the same thing. If the unknown column is the last one on the line, a stray trailing character from the line reading could be written back verbatim. That probably matches the old file, but it still needs a look.

The same treatment has to go everywhere this generated-table pattern appears, not just these two classes. That covers the plot dialog, invite achievement, iOS GDT and master stone tables, and probably more, each using its own local names for the split array and the save index. The comments that say unknown columns are written empty, including the `CTblWingComb.SaveToFile` summary, must be updated to say they are written back from the kept cells.

A test should load a table whose header includes an extra column not in `keyList` and save it. It should then assert that the extra column's values are unchanged while known columns and blank numeric cells behave as before. It should also cover a short row that lacks the extra cell, a new row created after load, and a second load that replaces the first. That last case checks that `cellList` is cleared and no stale cells leak into the next save.